When relation lines are drawn for a data item, one relation whose line type cannot be resolved aborts all drawing that follows it. The remaining outgoing relations, every incoming relation and the owner lines are silently left undrawn. The diagram looks incomplete, and nothing says why. The wanted behaviour is that an unresolved relation is skipped on its own while every other line still appears. Separately, the attach-side filter in the incoming pass looks wrong. It should judge whether to draw a line by the shape that the incoming relation comes from.

Right now both the outgoing loop and the incoming loop check `shupTypeId`, and when it is null or empty they `return` from the whole method. The existing comments say so openly. A single relation with an unknown line type therefore stops the processing of later items in that loop. It also skips the whole incoming pass and the owner lines that come after it. That is far more than the bad item deserves. The loops already use `continue` to skip items elsewhere, for example the attach-flag check. Switching these two early exits to `continue` fits that pattern and confines the effect to the one relation. I'll update both comments to match. Throwing or logging is another option, but that would change how callers behave. Skipping keeps the drawing best-effort.

In the incoming pass, the left/right attach check calls `TryGetDataRelationByTarget` on `(map as IShape).AttachID`. In that loop the shape being examined is `sourceMap`, the one found for `data.SourceId`. `map` is probably the current item's own shape, carried over by copy from the outgoing pass. That means the parent comparison looks at the wrong shape. I'll change the lookup to use `sourceMap`. If `sourceMap` is not an `IShape`, the cast gives null and this would throw. That still needs a look at how `sourceMap` is obtained.

A test should set up a data item with several outgoing relations. The first should have an unresolvable type and the rest should be valid, and there should be incoming relations and an owner as well. The test should check that every valid line is drawn. A second test should attach a source shape on the left or right under a different parent and confirm that the incoming line is skipped.